The operation screen needs to hand its own image-area view the same change-raise-number-of-area values that normally arrive over WCF. Today the data class can only be built empty and then filled field by field, which makes that local handoff clumsy and easy to get wrong. It should be possible to build one with all four values set at once.

ClChangeRaiseNumberOfAreaData is a WCF data contract whose public DataMember fields include judgeImage, disioration, dewarpControlVisible and relatedOperation. It has no declared constructor, so the only way to populate it is to create it and assign each field afterwards. That works when it arrives deserialized, but the operation screen now wants to build one locally and forward it to its own image-area view. I want a constructor taking all four values so a call site can't silently leave one at its default. Adding a parameterized constructor removes the implicit parameterless one, and other code may still rely on it, so I also declare an explicit empty constructor. The field name disioration is unclear, but the constructor parameter keeps it so the wire contract stays unchanged.

Alongside this, ChangeRaiseNumberOfArea and imageArea_AreaModeChange get callControl defaulting to ConstantManager.CallControls.None. That lets the local path call them without inventing a call mode, and existing callers are unaffected. A test should check that the constructor copies every argument into the matching field, especially that the three booleans are not swapped. It should also check that the empty constructor still leaves the defaults: false for the flags and 0 for relatedOperation.